The code that builds report entries uses several different method names for the same job of adding a labelled row. In this file most rows go through AddValue, but one fallback branch uses AddItem, and elsewhere the title model uses TableX. The mix makes the reporting code hard to read and easy to get wrong, since nobody can tell whether the methods behave differently. I want every place that adds a label/value/extra row to go through one clearly named call, with the output unchanged: same rows, same order, and label-only rows where no value exists.

Each block in this section looks up a key on the management object `mo`. If the lookup is not null, it writes a row with a label from `StringTable.Messages.GetString`, the looked-up value via `ToString()`, and an empty third argument. Otherwise it writes the label with two empty strings. Almost all of these writes call `entry.AddValue`. The else branch built around `GetString(8968)` calls `entry.AddItem` instead. Nothing around it suggests that row should be treated differently from its neighbours, so the odd name looks like drift rather than intent. The title model in the settings dump has the same problem under yet another name, `TableX`.

I'm settling on one method, `AddField`, and moving every row-writing call onto it. The alternative the code itself suggests is to standardise on `AddValue`, since it is already the majority here. But "value" reads badly for rows that deliberately carry no value, and it would still leave `TableX` and `AddItem` to rename. A neutral name that fits both full rows and label-only rows reads better at every call site. I'm keeping each call's argument shape as it is: label, value or empty string, then an empty trailing argument. That way the only thing changing is the name.

The edge case I care about is the `AddItem` branch. Its arguments may not match the three-argument form the other else branches use, so I need to look at the full call and at how `AddItem` is defined. If it differs from `AddValue` in argument count or formatting, moving it over could change that row's output, and I want to notice that rather than hide it. Likewise, the label-only rows have to keep coming out as label-only. The settings file relies on exactly that ("Rows with an empty value are written with their label only"). I'll also keep the null checks on `mo[...]` exactly as they are, so a missing property still produces an empty row instead of an exception.

Beyond this file, the entry and title-model types need the unified method, and every remaining caller of `AddValue`, `AddItem` and `TableX` has to move over. I still need to check whether any other code depends on the old names before deciding whether to keep them as forwarding members or drop them. A test should build an entry from a stub object where some properties are present and some are null. It should then check that the rows match the previous output in order, labels and values, that null properties give label-only rows, and that the row formerly written through `AddItem` looks like its siblings.